The editor assumes a team's Class equals its row in the teams table, so in some places a team is identified by where it sits rather than by its Class. In the BG form, sorting the grid can also make edits and removals hit the wrong team. Teams should be identified by their Class everywhere, and tests should catch this assumption.

The test data currently writes teams in Class order, so each team's Class matches its row index and any code that mixes the two still passes. Several places do mix them: the replace/with combo boxes label teams by loop index, and the tree node Tag stores j. The BG grid handlers use indices from the view as table rows. I am changing the fixture in Data.Teams to write teams last first. That breaks the coincidence while each team keeps its Class.

With that, this test's expectation has to follow. The grid shows the teams table in stored order, so the rows now read Bazooka 5 3, Sherman 34 2, HQ Section 0 1, Rifle Squad 7 0. The Name, Type and Class values on each row stay as they were. I am not sorting in the test to restore the old order, because the reversed order is what shows the table really is stored out of Class order. The columns stay Name, Type, Class, and each Class value still belongs to its own team.